Several inspection-item data operations misbehave. When many inspection items are deleted in one batch, each item's sync work seems to pick up related records from the items before it. Choosing "all" for zone or area in the item listing can still filter on a zone or area, so items disappear. When unsynced items are gathered, one bad row (for example a missing standard id) silently cuts the list short, so later items never sync and nobody knows why. In another loader, the standard id is probably never resolved. Every item should be handled on its own, and failures should be logged.

In the delete path, correctiveActionsList, corrective_Action_PicturesList and clientCheckList are created once, before the foreach over deleteInspectionItem. Whatever the loop body puts into them for one item is still there for the next. So the second and later items carry the related corrective actions, pictures and client checks of the items before them. I want each item to start with empty collections, so I will declare the three lists inside the loop beside its SyncResult. That keeps each item's work separate without changing anything else in the loop.

Both listing queries build their SQL from strings and add the zone and area conditions when zoneId.HasValue or areaId.HasValue is true. The caller probably sends 0 to mean "no selection", not null. A 0 still has a value, so the query gains "inpz.mZoneID = @zoneId" and returns nothing useful. Checking zoneId > 0 and areaId > 0 covers both cases: a lifted comparison on a null nullable is false, and 0 or a negative value is now ignored too. I will make the same change in both query builders so they agree. I still need to check how @zoneId and @areaId are bound. If a parameter is always added, an unused one is harmless. If it is only added when HasValue is true, the two checks still line up, because the SQL now uses the parameter in fewer cases.

GetUnSyncInspectionItems reads every row inside one outer try whose catch (Exception) does nothing. The comment there already warns that Convert.ToInt32 of a DBNull mStandardId throws, and the method then returns only the rows read so far. That is the worst result: a partial sync with no trace. I could add a DBNull guard for mStandardId alone. But the row mapping makes many other conversions, and any of them could fail on odd data. So I will wrap each row's mapping in its own try/catch. On an exception, the catch logs through CommonMethods.LogError and moves on, and list.Add only runs when the row mapped fully. I will also log from the outer catch instead of swallowing the exception, and reword the comment to match the new behaviour.

The loader further down checks m.mStandardId > 0 && m.StandardId == 0 before looking up the standard. m.mStandardId is only assigned inside that block, so it is probably still at its default when the check runs, and the lookup never happens. I will read the value from the row instead, guarded by a DBNull check, and also treat a null StandardId as unset. This matches the condition in the unsynced loader.

One edge case is a row that is skipped during sync. It stays unsynced and will be tried again on the next run, and the log now records why it failed. That trade-off is acceptable, and much better than silently dropping every row after it. In the delete loop, the lists are only used within one iteration, so moving them should not affect any code after the loop. That still needs a quick look.

Tests should cover these cases. Deleting two items with different corrective actions must process each item only with its own records. A zone or area of 0 or null must return unfiltered results, and a positive value must still filter. If the unsynced table's middle row has a null mStandardId, the other rows must all come back and an error must be logged. The second loader must fill in StandardId and mStandardId from the row when mStandardId is positive and StandardId is 0 or null.